The unmortgage price the property sheet and the unmortgage confirmation show can be one more than it should be. The rule, per the code's own note, is ceil(price × 0.55), so a 200 price should read 110 and 150 should read 83. Because of binary rounding, a price whose exact result is a whole number can come out a coin higher. The number players see before paying must be exactly that rule in both places.

Both places multiply the integer price by the double literal 0.55 and take Math.Ceiling: the button label on the deed sheet and the cost in ConfirmMortgage. 0.55 has no exact binary form. The stored double is a hair above 0.55, so a price whose exact product is a whole number can come out just over it. Ceiling then adds a full coin. That is probably what happens at 200: 110 ideally, but the double product lands a tiny bit above 110 and ceil gives 111. The 150 case has an exact product of 82.5 and still rounds to 83, which is why the error is easy to miss.

I am switching the literal to the decimal 0.55m in both expressions. decimal holds 0.55 exactly, so price × 0.55m is exact and ceiling acts only on a real fraction. The cast to int stays. Nudging with an epsilon or using integer arithmetic such as (price × 55 + 99) / 100 would also work. But decimal keeps the expression as readable as the comment, and both call sites keep computing the same figure, which the comment asks for. I still need to check that whatever the server charges follows the same exact rule, so the label and the deduction agree. A test should compute the expected figure with decimal math and compare it with what the UI displays, covering a price like 200 whose product is a whole number.